The BaseAddressElement array wrapper takes its index arrays in the overloads of GetValue and SetValue that accept index collections. These parameters are typed as VallaRel.Collections.specialized.Int32Array and Int64Array. Sibling wrappers in the same namespace, such as the WsdlImporterElement array wrapper, refer to the shared index array types by other namespaces. Callers cannot pass the same Int32Array or Int64Array value to every wrapper. These overloads should accept the common VallaRel.Int32Array and VallaRel.Int64Array so that all wrappers line up on the same types.

Today the GetValue overloads with DispId 32 and 33 in this BaseAddressElement array wrapper take VallaRel.Collections.specialized.Int32Array and Int64Array. So do the SetValue overloads with DispId 49 and 50. Each casts its argument to int[] or long[] and forwards it to the wrapped System.Array's GetValue or SetValue. The WsdlImporterElement wrapper does the same against VallaRel.OleDb.Int32Array and Int64Array, and its Copy and CopyTo methods take VallaRel.OleDb.Array. So each wrapper names a different, oddly placed namespace for what should be one set of helper types. The cause is the parameter types, not the forwarding logic.

I move the four signatures to VallaRel.Int32Array and VallaRel.Int64Array and change nothing else. The bodies still rely on explicit conversions to int[] and long[]. I probably need to check that the root-namespace types define those conversions, because the casts only compile if they exist. I also keep the DispIds unchanged so COM callers see the same dispatch layout. The other option is to leave each wrapper on its own namespace. That keeps the mismatch and lets more copies of the index types pile up, so I rule it out.

The same retargeting has to happen in the sibling wrappers. That covers the OleDb-qualified Array, Int32Array and Int64Array references in the WsdlImporterElement wrapper, and probably other generated wrappers that I still need to check. A test should build an Int32Array and an Int64Array of length one and read and write a BaseAddressElement through them. It should also confirm that an index count different from the rank of 1 still throws.